The facility booking service tests rely on behaviour that no longer matches how the service should work. A resident can currently mark his own booking approved and paid, and the tests treat that as success; only an administrator should be able to do it. The day filter also only finds bookings placed exactly at midnight, so a booking at ten in the morning disappears from that day's list. The device-token call in the test setup is also made without the resident's sign-in. The tests should pin down the intended behaviour so that these regressions cannot return.

In the service, StatusUpdateFacilityBooking looks a booking up by Id alone and writes whatever booking and payment status the caller sends. So a resident signed in with the User role can approve and pay his own request, and the test asserts SUCCESS for exactly that. The filter used by GetAllFillterFacilityBookings builds bookingDateStart and bookingDateEnd from the same request.DateBooking.ToDateTime().Date. That range covers only midnight, so any booking later in the day falls outside it. The existing hours test never catches this because Book uses the request's own date, which is probably midnight.

The service now scopes lookups for the User role to the caller's own bookings. It refuses a User's request to move a booking to Approved when it isn't already, or to raise PaymentStatus. The day's end becomes one tick before the next midnight. I could have blocked the User role from StatusUpdateFacilityBooking through the Authorize attribute. But Multiple_superAdmin_Admin_ManagementAdmin_User deliberately includes users, so a resident may still make changes that don't approve or raise payment. The check therefore belongs in the method. The device-token endpoint now probably expects a bearer token, so the setup passes ServiceFixture.Bearer(signIn.AccessJwt) there. The visitor and authentication tests need the same adjustment.

For the tests, the status-update case should send the same Approved/Paid request twice. First as setup.Resident, expecting FAIL, then as setup.Admin, expecting SUCCESS, and the filter should then show the approved, paid item. The hours test should book at 2027-01-04 10:00 UTC and then set DateBooking back to Monday, which is probably that same day at midnight. It should assert one result before narrowing Bookinghour to 08:00-09:00 and expecting none. That covers both the inclusive end of day and the schedule cut-off. The test name should say it checks both.